Saving a customer only rolls back the open transaction when an InvalidCastException is thrown. Any other failure leaves the customer and its addresses half-written. Refusing to delete a customer who is still linked also leaves the transaction open. Every failure path should roll back and show the error.

Today the customer form's save handler catches only InvalidCastException. In that one case it calls _cliente.CancelarTransacao() and shows the message. Any other exception from the save escapes that handler, so it skips the rollback of the customer and its addresses and skips the message. The delete branch has a similar gap. When the customer has a link to the system, it shows "Não é possível excluir o cliente..." and returns, but it never cancels the transaction it is working inside. So the transaction is left pending. I widen the catch to Exception rather than listing specific types, because any error in the middle of a save needs the same rollback. I also cancel before showing the message in the delete-refusal branch.

Other forms get the same treatment. Empty catches now show ex.Message. An item helper that used to show and swallow its errors now rethrows them, so the caller's catch cancels the transaction. Tests should check that a non-cast failure cancels the transaction and keeps the form open, and that refusing a delete also cancels.